Two transfer-key branches in the button board mode code each copy `cdtsdVm.LineAppearanceModel` into a throwaway local before handing it to `HandleCdtTransferKeyPressed`. One local is declared as `IDialPadItem`, the other as `var`. The branches should read uniformly and without the needless temporary, with no change in behaviour.

In both places where `buttonBoardService.AudioDeviceManager.Transfer` is true, the code assigns `cdtsdVm.LineAppearanceModel` to a local named `cdt`, passes it with `isKeyDown` to `HandleCdtTransferKeyPressed`, and then returns. The local is used only once. The two sites also declare it differently: one as `IDialPadItem`, the other with `var`. That inconsistency makes a reader wonder whether the difference matters. I'll pass the property straight into the call in both branches. That reads the same property once and hands over the same reference, so behaviour stays as it is.

One thing needs checking. The explicit `IDialPadItem` declaration could have been forcing an implicit conversion, for example if `LineAppearanceModel` has a more specific type and `HandleCdtTransferKeyPressed` has overloads. I'll confirm that the method resolves to the same overload when given the property directly. No other code needs to change, and existing transfer-key tests, if there are any, should still pass.